Clicking a row in the picker grid should hand back the selected ID and name exactly as stored. Today, a name containing an apostrophe, quote or backslash breaks the row's click script. Names with characters such as "&" come back as HTML entities rather than the real text.

In the grid's row-data-bound handler I build an onclick script that sets ret.ID and ret.Name from e.Row.Cells[0].Text and Cells[1].Text. Those values are pasted straight between single quotes. Cell text is probably already HTML-encoded by the bound columns, so two things go wrong. An apostrophe in a name ends the JavaScript string early and the click fails. An ampersand reaches window.returnValue as "&amp;" instead of "&".

So for perid and pername I first HtmlDecode the cell text to get the real value, then JavaScriptStringEncode it so quotes and backslashes are escaped inside the literal. I do this instead of reading the raw cell text, which would only work if every column were known to be unencoded. Several other pages have the same kind of string-building and need similar handling. One case still needs a look: an empty cell probably renders as "&nbsp;", and that decodes to a non-breaking space rather than an empty string.

A test should click rows whose names contain an apostrophe, a backslash and an ampersand. It should confirm the script runs and that the returned ID and Name match the stored values exactly.